When the saved theme setting is missing or unrecognised, the app falls back to following the system theme. Dark is meant to be the default, so the main window, the popped-out editor and the settings dialog should all fall back to Dark, and do it the same way.

Right now the settings dialog is opened from MainWindow. It parses _appSettings.Theme with Enum.TryParse into AppTheme, and if that fails it passes AppTheme.System as the current theme. The startup ApplyTheme call and the popout window's ApplyTheme use the same pattern, also falling back to System. So a fresh install, or a settings file holding an unknown string, ends up following the OS. Dark is supposed to be the default. The popout comment is also out of date, since it still says the fallback is the system theme.

I'll switch every fallback to AppTheme.Dark. All three have to agree; otherwise the dialog would show a different selection from the theme actually applied. Whatever default _appSettings.Theme is given on first run probably needs a look too, so that it doesn't still say "System". A test should check that a null, empty or garbage Theme string gives Dark, and that a valid value such as "System" still parses correctly.